GetFont in FontManager uses vague local names, text and gameObject, and the latter also shadows the MonoBehaviour's own gameObject property. Readers can't tell at a glance what each one holds. Rename them so the method reads clearly, with no change in behavior.

GetFont starts with a default of regularFonts[0]. It then looks the language up in regFont or titleFont, depending on the FontType. If the result is null, it falls back to regularFonts[0] again. Finally it loads a prefab from "Fonts/" plus the name and returns its UIFont component. The local string is called text, which reads like label content rather than a font name. The local GameObject is called gameObject, which hides the component's inherited gameObject property inside this method. That invites confusion if someone later edits the method to touch the manager's own object. I'm renaming them to fontName and fontPrefab. The same kind of cleanup is going into ButtonBar and AgeGatePanel.

This is a rename only. I'm deliberately leaving the redundant TryGetValue-then-index pattern and the null check alone, even though they could be simplified, so that behavior stays identical. Note that a failed TryGetValue sets the out value to null, which is why the null fallback is still needed. No callers change, because the signature stays the same. Any test should only confirm that GetFont returns the same UIFont as before for a mapped language and for an unmapped one under both FontTypes.